SEPA transfer validation rejects any transfer where invoice lines 6 and 7 are both filled, even when line 6 is five characters or shorter. In that case it also gives no warning, so the failure is unexplained. Only a line 6 longer than five characters alongside a filled line 7 should fail, and that failure should come with its warning.

In InvoicesSEPAValidation, the outer check is that Line6 and Line7 are both non-empty. Inside it, the warning "Invalid length of Invoices" is added only when Line6.Length > 5 and Line7.Length > 0. But the `return false` sits after that inner block, so every transfer with both lines filled fails. When Line6 is short there is no warning to explain why. The comment above the check describes this as if it were intended, but it is the bug. The fix is to move the `return false` inside the inner block, so that failing and warning always happen together. Short line 6 values then fall through to `return true`.

The Line7.Length > 0 test adds nothing, because the outer check already guarantees a non-empty Line7. I'm leaving it alone for now. The comment needs rewriting to describe the new behaviour. A test should show that a Line6 of exactly "12345" with a filled Line7 gives IsValid() OK. That pins the boundary at five characters.